When the image file wizard saves the ACDB files from a loaded image back out as a workspace and the target file already exists, the result can be corrupt. If an earlier save left a longer file at that path, such as a_copy.acdb when a.acdb is taken, the new bytes overwrite only the start and the old tail stays behind. Each saved ACDB file should hold exactly its own data. Loading an image also leaves the .img file open afterwards, which can block later access to it. The file should be released once loading finishes.

There are two file-handling problems here. When loading an image, the reader opens a FileStream with File.OpenRead and wraps it in a BinaryReader. It then reads the header (Acdb_Tag, Major, Minor, NumOfFiles), the entry table, and each entry's AcdbData. Neither the stream nor the reader is ever closed or disposed, so the handle on the image file stays open until finalization, and this happens on both success and error paths. When saving the ACDB files, the processor builds a name. If that name is taken, it inserts "_copy" before the extension. It then opens the target with File.OpenWrite. OpenWrite opens an existing file without truncating it, so writing acdbBytes over a longer existing file leaves the old trailing bytes in place. That produces a file that is the wrong length and holds garbage after the real data.

For the save, the smallest correct fix is to open the target with File.Open and FileMode.Create. That mode creates the file if it is missing and truncates it if it exists, in one call. Deleting the file first or calling SetLength after opening would also work, but either one adds a step and a second point where things can fail. Keeping the existing FileStream and BinaryWriter lines and changing only the open mode keeps the rest of the write path as it is. I should still check whether fs and bw get closed further down in that method, because that is a separate concern from truncation.

For the load, I'll wrap the FileStream and the BinaryReader in nested using blocks and move all the reading inside them. The header, the while loop that collects ImgFileEntry records until ImgEntryList.Count reaches NumOfFiles, and the foreach that fills each AcdbData all go inside. The parsing logic stays the same, only its scope changes. Because using disposes the stream even when an exception is thrown, the surrounding try/catch keeps working as before, and a truncated or malformed image no longer leaves the file locked.

A few edge cases matter. The "_copy" path is the one most likely to hit a stale, longer file, because repeated saves reuse that name. A target that does not exist yet must still be created, and FileMode.Create covers that. An existing file that is shorter or the same length was already fine and stays fine.

The test should set up exactly the failing scenario in a fresh folder. It should write a one-byte a.acdb so the name is taken, and write an eight-byte a_copy.acdb. It should then build an ImageFile whose single entry is named a.acdb, has FlavorID 5, and has three data bytes, with a flavor-to-workspace map for 5. The processor is internal, so the test has to call SaveWspAcdbFilesForAnImg through reflection. It should assert that the returned message starts with "Image file" and that a_copy.acdb contains exactly the three bytes. It also needs to restore the working directory afterwards.